The EEPROM serialization that writes the 1200 MHz reference and 4800 MHz LO ALC pot bytes relies on an implicit widening to choose a BitConverter.GetBytes overload. The overload choice should be stated explicitly so the stored byte layout cannot drift, while the bytes written stay exactly as they are.

The comment beside these writes already explains the intent. GetBytes has no byte overload, so each pot byte widens to a 2-byte short, and only the first byte is copied into m_EepromData at REF1200MHZALCINDEX and LO4800MHZALCINDEX. On a little-endian host that first byte is the pot value. Today the widening to short comes from the compiler's implicit-conversion overload rules, not from anything written at the call site. If those rules pick differently, for example after GetBytes gains overloads in a newer runtime, the code could stop building or pick another type. It would probably still copy the low byte, but the code would no longer match the comment.

I am casting each argument to short. That keeps the serialized bytes the same while making the overload fixed and matching the comment. Writing the byte straight into the array would also work. I keep the BlockCopy pattern so these writes stay in the same form as the DateTime write above them. A test should check that the bytes at the two indices equal the pot values, including values above 127.